When the crosshair moves onto an object marked as throwable, the reticule does not show the throw icon. It keeps whatever icon it showed on the previous frame, which can be the wrong one. Throwable objects should show the throw reticule so players can tell they can be thrown.

When the ray hits a transform that has a ReticuleType component, Reticule copies its _retType into its own _retType through a chain of separate equality checks. There are branches for _retDefault, _retSurface, _retReplacePaper and the others, but none for _retThrow. A component set to throw matches no branch, so _retType keeps the value from the last frame. The existing comment already describes this gap. The local enum already has a _retThrow value, so nothing new is needed there.

I'll add a throw branch in the same form as the others and drop the comment, since it will no longer be true. I'm keeping the if-chain instead of rewriting it as a switch or a single cast, so the change stays small and matches the surrounding code. I still need to check that the throw sprite is actually drawn when _retType is _retThrow. A test should aim at a throwable object right after aiming at a different type and assert that the reticule reads throw.